The employer section of the member data never shows the member's current employer. The lookup comes back empty every time, so Data is always an empty list and only the StaticData lookup lists get filled. The member's current employer relationship should be loaded and returned, so users can see and edit it.

Today the employer block casts the result of GetCustomerCurrentEmployer to CustomerRelationships. That method always returns null, so the nodes != null check always fails. The foreach over relationships never runs, and EmployerInfo stays empty. The note above the call says the same thing.

The fix is to call GetCustomerCurrentEmployer2 in its place. I am keeping the cast, the guard on nodes.Count > 0 and nodes[0] != null, and the loop that follows. I still need to confirm that GetCustomerCurrentEmployer2 returns a CustomerRelationships, or null when nothing matches, so the cast holds. I also need to check that the loop body can handle whatever business objects it yields. I am not trying to fix GetCustomerCurrentEmployer in place, because other callers may depend on how it behaves now, and that needs a separate look.

The stale note has to go, since it would now be false. A test should cover two cases. A member with a current employer should get a non-empty Data list. A member with no employer relationship should still get an empty list and a filled StaticData, with no exception.